Test code sets private serialized fields through several helpers. There is `Controls.Hud.Set`, `GameRig.Set` and `GameRig.Field`, and some files use a bare `Get<T>`. This scatters reflection code and makes tests depend on unrelated rigs. Tests should share one helper for reading and writing private fields.

The tutorial-flow test builds each button unit by reflection. It writes `_name` and `_mainButtonContainer` on every unit and `_buttonUnits` on the `TutorialButtonsManager`, all through `Controls.Hud.Set`. Other test files do the same thing through `GameRig.Set` and `GameRig.Field`. `GameRig` keeps its own private `FieldOf` lookup, which walks base types and throws `MissingFieldException`. The HUD rig probably has a copy of the same code. Keeping several copies means they can drift apart, and a tutorial test should not have to reach into the HUD controls just to poke a field.

I am moving every call site to a single `Fields` helper, with `Fields.Set` and `Fields.Get<T>`, and removing `Set`, `Field` and `FieldOf` from `GameRig`. Callers that used the untyped `Field` switch to `Get<object>` and keep their casts. The helper must still find fields declared on base classes and must still fail loudly when a name is misspelled. I still need to check whether `Controls.Hud` has other callers before I delete its version. The tutorial test should behave exactly as before, with its button units wired the same way.